The DH scale driver keeps reporting the weight as steady once one steady reading has occurred, even after the load changes, and resetWeighKeep does nothing. Parsing also picks up text past the first line. Steady status should follow the live weight.

Right now the handler turns the whole receivedDataBuffer into the string it parses. That string can hold text past the first newline, so the weight parse can pick up part of the next reply. I'll cut the string at the first '\n' before parsing. The surplus is still dropped by the existing Clear. The early return probably only lets a complete line through, but I need to confirm that, because IndexOf would return -1 and Substring would throw if no newline were present.

The steady flag has the real bug. mIsKeep is set to true in the OnKeep branch and is never set back to false anywhere, and resetWeighKeep is empty. I'll clear it wherever FirstResult changes and OnFloating fires, and inside resetWeighKeep, so isWeighKeep reports the current state. Tests should check two things: steady, then a changed weight, gives false; and resetWeighKeep after a steady reading gives false.